The interop structs that mirror WTL, ATL and std types carry short opaque names such as WTL.ec, WTL.ed, WTL.kr, ATL.dn and std.dx. Tests and callers cannot tell which control or container a variable stands for, so it is hard to check that the right handle reaches a given Module1 helper. Each of these placeholder types should be named after the type it represents: progress bar, list view, list box, button, tooltip, font handle, DC, temporary buffers, string vector, wstring and so on. Tests and the sample program should read in those terms, with no change in behaviour.

Today the test file declares locals with opaque type names. The progress bar test uses WTL.ec. The list view test uses WTL.ed. The list box and button test uses WTL.kr and WTL.ee, the tooltip part uses WTL.es, and the font test uses WTL.en and WTL.dr. The wizard sheet test uses WTL.du. Nothing in those names says what they wrap. The only clue is how each value is used: which window class it is created from, or which Module1 helper it is passed to. Some types in the same tests are already readable, such as WTL.CWizard97SheetWindow, WTL.CToolInfo and WTL.CLogFont, so the codebase is inconsistent.

I am renaming the struct declarations themselves to the WTL, ATL and std names they stand for. The mapping is ec to CProgressBarCtrl, ed to CListViewCtrl, kr to CListBox, ee to CButton, es to CToolTipCtrl, en to CFontHandle, dr to CDC and du to CFont. I could add aliases or wrapper types and leave the short names in place. That would keep two names for one layout and leave the Module1 signatures unreadable. A plain rename keeps each struct's StructLayout and Size exactly as it is, so pointer casts such as *(HWND__**)&view and the raw offsets used on strings keep working.

Renaming a type touches every use of it. The Module1 helpers that take these pointers need new parameter types. For example, mnt and mnu switch from ATL.dn to ATL.CTempBufferByte, casts like (ATL.fb*) become (ATL.CComCritSecLock*), and the std vector, allocator and iterator placeholders get descriptive names. The sample Program also declares these locals and has to follow: std.ea becomes std.StringVector and std.dx becomes std.wstring. The new names must be unique within each namespace. The std types now have many parallel names such as FolderParamsVector, StringVector and FileInfoVector, so I need to watch for collisions. I also need to check that no remaining reference still uses an old short name anywhere in the project.

No behaviour changes, so the existing tests are the check. ProgressBar still expects SetRange32 to return 0u | 100u << 16 and SetPos to return 0. The tooltip test still expects mvw to return 1. The font test still expects lfHeight of -16. These should pass unchanged once the project compiles with the new names. Compiling the whole test assembly is itself the main proof that every use site was updated.